The messenger code in the MsgConnect namespace is hard to read because several local variables have placeholder-style names. Examples are tempCreateMessageSimple, tmpBlocking, tmpGetMessageSent and atmp, and there is an iqsync variable that is assigned and never read. One delivery loop also casts the same transport list entry twice instead of using the variable it already holds. I want these locals renamed to names that say what they hold, and the leftover clutter removed. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to review and maintain.

The three static factory methods, CreateMessageSimple, CreateMessageFromBinary and CreateMessageFromText, each build an MCMessage in a local named after the method with a "temp" prefix, and each returns that local. The wait loop keeps a flag named tmpBlocking, which is set to Timeout == -1. GetMessageSent accumulates its answer in tmpGetMessageSent. The routing loop that picks a transport stores each entry in atmp. None of these names says what the variable is for. A reader has to work out from context that tmpBlocking means "no timeout, wait until something happens" and that atmp is a transport.

I'll give the factory locals the same name, Message, since each one is simply the message being built. The timeout flag becomes WaitForever, because that is exactly what Timeout == -1 selects. In the loop it is what forces timeLeft back to -1, and it keeps the do/while running regardless of timeLeft. GetMessageSent gets a plain Result, and the transport loop variable becomes Transport. These are all renames of locals, so nothing outside the methods can depend on them.

In the incoming-queue processing, iqsync is assigned inside the lock expression and then never used. The lock can take this.IncomingQueue.SyncRoot directly. This is the same object locked in the same order: first this, then the queue's SyncRoot. So locking behaviour is unchanged and the deadlock picture stays the same.

The transport loop calls DeliverMessage through a fresh cast, ((MCBaseTransport)(this.FTransportList[index])). The variable it just cast and tested with AddressValid and Active already holds that same entry. Calling DeliverMessage on the variable makes the code read straight through and drops a redundant cast. I considered whether the list could change between the two reads. Both reads use the same index inside the same iteration, with no lock release in between, so they give the same object anyway. Using the variable cannot change which transport receives the message. The continue/Processed/break flow stays as it is.

I am not changing any logic. In GetMessageSent, the else branch that resets the result to true on every miss is redundant given the initial value, but I'll leave it, along with the loop structure, and only rename. The same goes for the wait loop's arithmetic on timeLeft and dtime. One thing to watch is that the new name Message does not shadow a field or type named Message in the class. Since MCMessage is the type and the methods are static, a local called Message should bind to the local. That is probably fine, but it is worth a compile check. Nothing else in the project should need to change, because only method-local names are touched.

For tests, the existing behaviour is what needs pinning. The three factory methods should produce messages with the given MsgCode, Param1 and Param2, and the binary and text variants should also have a DataSize equal to the data length and bdtVar or bdtFixed matching IsVarData. The binary variant should copy the input array rather than alias it. A send with Timeout == -1 should keep waiting, while a positive timeout should expire. Delivery should still go to the first active transport whose AddressValid accepts the destination, and should move on to the next one when DeliverMessage returns false.